Several public names in the inventory and save code are misspelled or misleading: `Separat_Item`, `_item_vaule`, and `System_ObjectData_Delete`, which actually clears a job slot. There is also a "Jod" typo in a region label. I want them spelled correctly and named for what they do, so callers and tests read clearly.

`System_Inventory.Separat_Item` splits a given mount off the inventory entry at an index and returns a new `TN_Item`. `TN_Item._item_vaule` holds the price that the item store prints in its ruby labels. `System_GameData.System_ObjectData_Delete` takes a 1-based slot number and clears that slot's flag, yet its name says "object". These are renames only, with no behaviour change. So I go with `Separate_Item`, `_item_value` and `System_SlotData_Delete`, which matches the slot wording around it. I also fix the "Slot Jod Data" region label.

Because these are public members, every call site has to move in the same step or the build breaks. That means the `TN_Item` code that copies `eip.item_value`, the repeated label assignments in `System_ItemStore`, the ruby assertion in `JobTests`, and the split and slot-delete calls in `RuleTests`. Serialized fields or prefab references to `_item_vaule` probably need a look too, since a renamed Unity field may drop saved values. The existing tests should pass unchanged apart from the names. They already pin down the split results and the ruby deduction.